The AppState validation helpers are named for the opposite of what they return. `IsValidLength` returns true when text is empty or too long. `IsAmountWithinLimit` returns true when an amount is over the limit. This makes every IDataErrorInfo check that calls them read backwards. The helpers should be renamed so each name says what a true result means. Call-site behaviour must not change.

Today `IsValidLength` returns true for null, empty, or text longer than 255 characters. `IsAmountWithinLimit` returns true only when the amount exceeds 999999, and `IsIdWithinLimit` does the same for an int. In this file, the VIP-level `Error` property returns a message when either check is true, and the column indexer does the same per field. The logic is correct, but `if (IsValidLength(p_等级名称))` reads as "report an error when the name is valid". Anyone touching this is tempted to "fix" the condition by negating it, which would break validation. The cause is purely the naming.

I am renaming rather than inverting the return values. Inverting would force a negation at every call site across several model classes, and that is more churn and more risk. The new names are `IsEmptyOrTooLong`, `IsTooLong`, `IsAmountOverLimit` and `IsCountOverLimit`. The methods are internal, so every caller in the VIP, product and level models has to switch names at the same time. I should search the project for remaining uses. `IsValidLengthOrNull`'s body still needs a look so that `IsTooLong` truly matches it. A test should pin down the boundaries: an empty name, a 256-character name, and amounts of 999999 versus 1000000.